The dialog forms opened from the list screens (privilege, door, group, designation, holiday, department, function key) are named with underscores, such as Set_Privilege, which is out of step with the rest of the project's naming. Rename them to the Pascal-case convention, keeping every Add and Mod flow working as before.

In Privilege, Adds_Click sets Status to "Add" and the edit handler fills DataS from the selected grid row, sets Status to "Mod", and then both open the same Set_Privilege dialog through its default form instance. Once the class is renamed to SetPrivilege, those default-instance references no longer resolve, so both call sites in this file must be repointed. Nothing else here changes: the Status values and the DataS setup stay as they are.

The same rename applies to Door, Group, Designation, Holiday, Department and Functionkey. Functionkey goes through My.Forms, and the others use the bare default instance. I am keeping the default-instance style rather than switching to explicit New instances, because that would change dialog lifetime and state, and that is outside a naming cleanup. A few comments still mention the old names and probably deserve a look. Designer partial classes, .resx files and any other references to the old names also need checking so the build resolves cleanly. To confirm nothing regressed, a build should succeed, and Add and Mod on each screen should still open the right dialog.